The dress-up panel lists every item of the picked category as if it were open, even items meant for a later semester. Items from a semester the player has not reached should appear locked and show which semester opens them, so players see what lies ahead without wearing it early.

Right now, when a category is picked, the panel builds a TallenorDressupItemButton for each holder from GetRoleItemHolders and calls InitStateControl. Nothing compares the item with the player's progress. So the item button never learns whether it should be locked. Each TallenorRoleDressItemHolder carries a semester, and GameRecordStateModel holds CurSemester. I'll inject the record model into the panel. For each button I'll set IsSemesterLock to item.semester > CurSemester and pass the semester number, both before InitStateControl, so the button's state setup can use them. The comparison is strict: an item of the current semester stays open. Only later ones are locked.

Deciding lock state in the panel keeps the button as a simple view fed by data, and the record model is already a project singleton. The button side probably needs those two properties and a locked look with the semester number, and that still needs a look. A test should set CurSemester, open a category holding items from the current, an earlier and a later semester, and check that only the later one is locked with its number.